The CRUD partial classes each reach the database helpers through differently named calls: reads go through Read, Select, Query or Message depending on the file, and writes through separately named insert, update and delete helpers. The paged SkypeMessage list overloads are called GetAll, while other entities expose list overloads named after the entity itself. Move the SkypeMessage file onto the shared read, insert, update and delete entry points, and let callers reach the list overloads as CRUD.SkypeMessage(...), so the whole layer follows one convention and each model stops wiring up its own helper.

Today this file sends every SkypeMessage query through Utils.Read: the lookup by client, company and registered-by, and the three paged list overloads. The In_SkypeParticipants write paths call Utils.Insert, Utils.Update and Utils.Delete. The paged lists are overloads of GetAll, taking client plus page and page size, optionally with a sort order and an offset. Each one first checks that CLIENT is either the literal "null" or parses as an int, throws "Client is not a valid ID" otherwise, and then hands the reader to DTO.SkypeMessage.

The problem is inconsistency, not wrong results. The other CRUD files are being moved onto one helper for reads, Utils.V, replacing Message, Select and Query. List overloads are being named after their entity, as TaxNoticeAttachmentType already is and as ServiceProviderBilling's ALL is being renamed. If this file keeps Read, Insert, Update and Delete, it stays tied to helpers the rest of the layer is leaving. It would probably also break if those helpers are retired. Its GetAll overloads would also be the odd ones out for callers.

So I point every read here at Utils.V and the participant writes at Utils.I, Utils.K and Utils.M. The argument lists stay exactly as they are. That means the table name "In_SkypeParticipants", the Substring(2) and Substring(5) trims, and the Replace of "EntryID = NULL" with "UpdatedBy IS NULL". The short names are unclear on their own, but they are the shared entry points, and keeping the arguments identical means only the target of each call moves. I rename the three GetAll overloads to SkypeMessage. Their parameter lists remain distinct: (string, int, int), (string, string, int, int, int) and (string, int, int, string). They should not collide with each other or with the client/company/registered-by method, but I still need to check that method's name and signature. I don't want a separate wrapper layer or keeping GetAll as an alias. That would leave two names for the same thing, which is exactly what the other files are removing.

One thing needs a careful look. Once CRUD has a method named SkypeMessage, the unqualified SkypeMessage.ALL(...) inside these bodies may bind to the method group rather than the model type. TaxNoticeAttachmentType and WsElvedorAccountStmtTrans qualify the type fully with ErpWeb.Services.Models. ServiceProviderBilling leaves it unqualified after its own rename. I'll build and see. If it fails, I'll qualify the type the same way. The return type Task<List<SkypeMessage>> sits in a type-only context, so it should resolve either way.

Beyond this file, every caller of the GetAll overloads has to move to CRUD.SkypeMessage. That probably means controllers or services elsewhere in the project, and I'll search for them. I also need to confirm that V, I, K and M really take the same arguments and return the same kinds of values as Read, Insert, Update and Delete did. In particular, M must return what the delete method currently returns, since its result is passed straight back to the caller.

A test should check that each SkypeMessage overload builds the same SQL text as before. That covers the ORDER BY and OFFSET pieces and the SafeSortOrder output, and the test should confirm the text reaches the read helper. A non-numeric client other than "null" must still throw "Client is not a valid ID", and "null" in any casing must still pass. For participants, the tests should pin the where clause with its "UpdatedBy IS NULL" replacement, and confirm that an update with an empty setStr still returns null without touching the database.